When the sign-in dialog is closed from inside the dialog, for example by pressing Escape, it just disappears while the sign-in keeps going in the background. Closing it that way should end the sign-in exactly like pressing the cancel button, so nothing is left running after the dialog is gone.

Right now the dialog's VisibleChanged is bound with an inferred callback that only assigns Visible = __value. The dialog writes false back through that binding when it closes itself, for example on Escape. Then the dialog hides, but none of the cancel logic runs. Polling started for the sign-in probably keeps going, and OnCancel never fires. The cancel button goes through Cancel(), which ends with OnCancel.InvokeAsync(). The Escape path skips all of that.

I'll point VisibleChanged at a handler that still assigns Visible first, so the two-way binding keeps working. When the value becomes false, it calls Cancel(), but only if _started is set. That guard matters because a close before the sign-in has begun has nothing to stop. Reusing Cancel() keeps one teardown path and avoids a second copy of it. One thing still needs a look: whether Cancel() itself hides the dialog in a way that loops back through VisibleChanged. A test should check that Escape while started stops polling and raises OnCancel once, and that closing before start does neither.